The Excel export and import-template code in the BLL no longer builds. It still refers to the data types and base attributes by their old English names, such as DataType.Picture, DataType.Char and BaseAttribute.SecLevel. The model and the data-access layer now name these members in Chinese (文本, 图片, 保密级别 and so on). It also refers to SharpZipLib's Crc32 under a namespace that the library in use no longer has. The export and blank-template generation should compile again and keep producing the same sheets, column styles, widths and cell values for every field type.

Today this code branches on field types all through the export. It sets fixed widths for Picture and Attachment columns. It left-aligns long or editor-backed Char fields as well as OleContainer, MultiChoice, Attachment and Picture columns. It drops Spread and Formula fields from the blank import sheet. It formats each cell by type in the big switch, and getMinWidth picks minimum widths. It also checks hidden columns against BaseAttribute names for SecLevel, LastMender and LastModified. All of these names are gone from the enums. The data-access layer now speaks only in the Chinese members: DataType.属性 for attribute fields, 变量 and 自动编号, and BaseAttribute.息录时间, 最后修改人员 and 保密级别. So this file simply does not compile.

The rename is not one-to-one by translation, so I map each member by the behaviour the code already expects rather than by guessing from the English word. Select becomes 属性, because AttrField builds attribute fields with DataType.属性 and puts the BaseAttribute in Argument, and the Select branch reads exactly that. Formula becomes 变量, because variable values come back as DateTime.Today or strings, and the branch handles both. Spread becomes 自动编号, since saveObjItem stores the auto number as the string form of ContentLen and the Char-like branch casts to string. IntR becomes 公式, whose branch takes its DbType from f.Argument. Float becomes 数字. Rtf becomes 单选列表 and stays in the plain-string group. QuoteItem becomes 查询. LastModified maps to 息录时间, and Records.Column sends that to the LastModified column. DirItem becomes 对象ID.

I could add English aliases to the enums so nothing here needs touching. But that would give each value two names, and the rest of the project has clearly moved to a single set of names. Field names for attributes are also parsed with Enum.Parse on BaseAttribute, so ToString must give the Chinese name. The hiddenCols checks then only line up if I use the new members too. Renaming the references in place is the consistent choice.

The SharpZipLib reference is separate but blocks the same build. Crc32 now lives under ICSharpCode.SharpZipLib.Checksum rather than Checksums. I only change the namespace. The zip level, buffer and CRC use stay as they are.

Some edge cases need care. The blank import sheet still has to leave out auto-number and variable fields, since neither is typed in by users. The left-align condition keeps its precedence: && binds tighter than ||, as the comment says. A 文本 field is still left-aligned only with the editor on or ContentLen above 12. The 文件 and 图片 branch keeps marking link entries as pictures only for 图片. Hidden-column lists saved earlier under English attribute names would probably no longer match. That still needs a look wherever hiddenCols is stored or built.

A test should export one record with a field of every data type. It should check each cell's ss:Type and text: Number for doubles and for 保密级别 and 对象ID, DateTime in yyyy-MM-ddTHH:mm:ss for dates and 息录时间, 是 or 否 for booleans, "A、B" for a multi-choice "|A|B|", and the "name（stored）" text with links for files. It should also check column StyleID and Width values, and that the blank template omits 自动编号 and 变量 fields. The zip should round-trip with valid CRCs.